The MFCC feature extraction gives wrong numbers in two places. For multi-channel clips, only the first channel is ever added into the mono frame buffer. The other channels are skipped because the code does not read the clip's sample data in its interleaved layout. The delta-delta features are also wrong, for both the cepstral coefficients and the frame energy. Each frame's regression reads the first-order deltas of later frames before those deltas have been computed, so it mixes in stale or zero values. I want every channel mixed in, and delta-deltas that are the true regression of the deltas, so that the feature vectors can be trusted for recognition.

In the channel loop, the sample index is built as `i + k * MyAudioClip.samples` and is only used when that index is below `MyAudioClip.samples`. For k = 0 this is just `i`. For any k ≥ 1 the index is at least `samples`, so the condition always fails and those channels are dropped. The sample data is interleaved, one frame of `channels` values after another, so the right index is `i * channels + k`. The guard should test the frame index `i` against `samples`, not the flat index. With that, every channel's sample for frame `i` is added into `AudioSamplesTemp[i].Re`. Whether the sum should then be averaged depends on code outside this loop, and I still need to look at that.

The delta-delta problem comes from computing everything in a single pass over frames `i`. For cepstral coefficient `k`, `RCDT[k]` sums `l * (FeatureVectors[i + l, NCutOff+k+2] - FeatureVectors[i - l, NCutOff+k+2])`. The `i + l` entries belong to frames the loop has not reached yet, so their delta columns are still unset. The `i - l` entries are already final. The energy term has the same flaw: `FrameEnergyDtDt[i]` reads `FrameEnergyDt[i + l]`, and for later frames that is still 0 at this point. The existing comments already admit both issues.

One fix is to split the loop in two: fill in every delta first, then compute every delta-delta. That would mean reorganising the whole per-frame block, including where the results are written into `FeatureVectors`. Instead I'll add two small static helpers. Each one computes the regression delta at any frame, one from a column of the 2D feature array and one from the 1D energy array. The delta-delta then uses those helpers for the neighbour frames, reading the MFCC column `k + 1` (probably where coefficient k lives, given that the delta is stored at `NCutOff+k+2`) and `FrameEnergy` directly. Only base values are ever read, and those are all final before the regression runs, so order no longer matters. The cost is recomputing neighbour deltas, a few extra multiply-adds per frame for small windows, which is acceptable.

The helpers must follow the same rules as the existing delta code. The normaliser is the sum of `l*l` over `1..Win`, and the result is divided by twice that. The sum only accumulates when `i >= Win && i < NumWindows - Win`, so a neighbour frame near either edge gives a delta of 0, just as the first-order loop leaves boundary deltas at zero. That condition also keeps `i ± l` inside the array. The outer condition stays unchanged, so boundary frames keep a delta-delta of zero. Energy deltas are still stored from `FrameEnergyDt`.

For testing, use a stereo clip whose channels differ, for example one silent and one with a tone. Its mono buffer should equal the per-frame sum of both channels, which pins down the indexing. For the regressions, feed in a feature or energy sequence that rises linearly over frames. Well inside the boundaries the delta should come out constant and the delta-delta zero. A quadratic sequence should give a constant nonzero delta-delta in the interior.